The employee list import reads every uploaded file as comma-delimited text. When someone uploads an Excel workbook (.xls or .xlsx), the import gets garbage or no rows. Excel files should be read as spreadsheets so they import correctly, and other files should keep being read as before.

Right now the reading method parses the category with Enum.Parse. That call throws for an undefined value, and the catch then leaves an empty table and shows "Can not read file." After that, it always calls ParseDelimitedStringText, whatever the file is. A workbook is binary, so the delimited parser can't make sense of it. The cleanest branch is on the extension of UploadedFilePath. Anything starting with ".xls", compared case-insensitively, covers both .xls and .xlsx and hands the file to clsCommonDAL.SelectExcelSheetData. That reads the first sheet into text columns Field0, Field1 and so on. I pass false for the header flag, so the first row stays in the table the same way it presumably does for text. Branching on the category instead doesn't work, because the category doesn't say which format was uploaded.

Some edge cases follow from this. Date cells come back as "yyyy-MM-dd HH:mm:ss" strings. A reader exception still falls into the same catch. Other extensions still go through the text parser. I still need to check that the column names match what ParseDelimitedStringText produces, so the downstream mapping keeps working. A test should upload a small workbook, in both upper- and lower-case extensions, and assert that the rows are imported, while a CSV still imports unchanged.